In the building steps, pressing and holding the steps slider's handle without moving it loses the bookmark. Tapping the bookmark afterwards should still return to the bookmarked step. Right now a simple press is treated like a real scrub, so users lose their saved place.

In the existing test flow, a user on the mast steps taps nextStepButton, drags the stepsSlider handle to step 3 of 4, and can then tap bookmarkImage to go back. A press-and-hold on the handle that never moves it probably still runs the same path as a real drag. That path most likely overwrites or clears the bookmark, so the bookmark jumps to wherever the handle sits. I want to treat a press with no movement as a no-op for the bookmark. I prefer this to rejecting all presses on the handle, because a real drag must still behave as it does now.

The regression test should follow that exact sequence. It opens the mast, taps next, drags to "3 of 4", waits, holds the handle for 0.3 without moving it, waits, then taps bookmarkImage. It should expect "1 of 4", meaning the bookmark stayed at step 1, the step that was current before nextStepButton was tapped. It should also assert that Host.Exceptions is empty. The fix itself probably belongs in the slider's press or release handling, where the bookmark is updated.